Error logging in the Reinf return-processing code and related modules goes through a logging method whose name, 꽀, says nothing about what it does. It is also easy to confuse with the unrelated 꽀() accessors on envio, empresa and evento objects that appear in the same statements. Maintainers reading these catch blocks cannot tell at a glance that an error is being written to the log. The logging entry point should carry a descriptive name, and every catch block that records an exception should call it. Message text and arguments should stay as they are.

Each catch block in this file builds a message from a Constantes prefix, the envio identifier obtained through this.GetEnvio().꽀().ToString(), a separator, and ex.Message. It passes that message, with 1, 0 and SolutionCodes.None, to this.GetLog().꽀. The same name, 꽀, means "write to the log" on the logger and "get the identifier" on the envio. That is the confusion: the same statement calls two unrelated members with one unclear name. This file has four such blocks. One returns resposta, one GeneralReturns.Success, one true and one bv.

I'm renaming only the logger's method to GravarLog and leaving the 꽀() identifier accessors alone. Those accessors are used all over the place, and their meaning is a separate question. Renaming them too would spread the work without fixing the logging call sites. I'm also keeping the argument list exactly as it is: the message concatenation, the literals 1 and 0 (1L and 0L elsewhere), and SolutionCodes.None. Log output should then be the same apart from which method name is invoked.

The rename has to reach every caller, or the build breaks. That means the other classes that log through GetLog(), the classes that use base.Log, this.Log and Log(), and the one that logs through GetMonitoramento(). Each of these types probably needs its method declaration renamed, or a shared interface changed. I still need to check that nothing calls the old name by reflection. For tests, a catch block that is forced to throw should produce a log entry with the same text and levels as before, sent through GravarLog. Control flow must also be unchanged, including the rethrow and the rollback in callers that do those.